Sorting the 街道 list by the 街道名 column throws when a 街道 has an end that points to a 要所 that was never loaded. The loader drops some 要所 slots, for example one whose X coordinate is 0. Their pointers can still appear as a 街道's 要所1 or 要所2, and the sort key then dereferences a missing entry. Such an end should count as 0, the same as a null pointer or an unloaded 要所 table, so the list sorts instead of crashing. The shared test game image also needs 街道 data so this case can be tested.

The Kaidou sort key builds a value from the SortIndex of each end's Yousyo. The first index goes into the high 16 bits and the second into the low bits. Today an end gives 0 only when its pointer is 0 or Reference.YousyoTbl is null. Otherwise the key reads YousyoTbl[ptr].SortIndex directly. A pointer to a slot the loader dropped probably returns null from the indexer, so the key throws instead of falling back. The fix is to also check that the lookup is non-null before reading SortIndex. This matches the existing "0 when missing" behaviour rather than adding a separate sentinel. A null-conditional with a fallback would also work, but the extra clause keeps the current style and keeps the comment accurate.

To test this, the test Game image needs a 街道 table. I register Kaidou through AddTable with index 街道, a record size of 0x20, and 2 slots. I fill the slots with 要所1 at offset 0x0C and 要所2 at offset 0x10. Slot 0 joins Yousyo[2] to Yousyo[1], and both are loaded. Slot 1 joins Yousyo[2] to Yousyo[0], and Yousyo[0] is dropped because its X is 0. Both slots share the first end, so the order depends only on the second end.

The test sorts KaidouTbl.DataArray ascending on column 1. The missing end counts as 0 and sorts below the loaded Yousyo[1]. This assumes the loaded Yousyo's SortIndex is greater than 0, which I should confirm. So the expected order is ID 1, then ID 0. I still need to check that the 0x0C/0x10 offsets match what Kaidou reads, and that adding the table doesn't disturb the other fixtures that use this shared image.